In the motion simulation, a conveyor motion that is idle never checks its waiting-to-receive goods queue, so goods pushed from the previous segment can stall. Also, the acceptance check against the next segment uses the name of the first goods object in the local list rather than the goods the path is moving. An idle motion should keep polling, and the check should use the correct goods identity.

Right now Animator_Null has an empty body, so while a motion sits in its null animation nothing drives it forward. Goods that arrive in the wait-receive queue are only processed when some other animator state happens to call UpdateTheWaitReceiveGoodsQueue, and an idle motion probably has no such state. So I call UpdateTheWaitReceiveGoodsQueue from the null animation and update its summary to say it polls the queue while idle. That function runs every time the null animation ticks, so it needs to return cheaply when the queue is empty. I still need to check that.

In the receive path, Call_IsCanIntoGoods on the next motion is given _goodsInfos[0]._GoodsObj.name. That assumes _goodsInfos already holds an entry, and it takes the name of whichever object comes first, not the goods described by the path. t_motionInfo._GoodsName holds the goods this motion info describes, so I pass that. A test should put goods into an idle motion's queue and confirm they get picked up. It should also confirm the acceptance check works when _goodsInfos is empty.